The min-dim-level feature code is cluttered. It has redundant explicit delegate constructions, needless casts, stray brace blocks, unused locals, a misleading variable name and a loop that never actually loops. The code should read as idiomatic C# without any change in behaviour, so it is easier to maintain.

In OneToTenVoltFeature, ReadMinDimLevel passes its callback to ReadMemoryBank by wrapping this.OnMinDimLevelRead in new Action<CommunicationMessage>(...). The compiler already converts a method group to the delegate type of the parameter, so the wrapper is noise. I will pass the method group directly. The same pattern appears in NewFormatFeature and DimToOffTableFeature, and I want those to match. Elsewhere there is a similar kind of clutter. Parameter casts in MinDimLevelValidator are probably unnecessary if those properties already expose Parameter, but that still needs a check. There are also unused DataColumn locals in MinDimLevelConversion, a brace block with no purpose, and a rows collection named "columns".

The main risk is overload resolution. If ReadMemoryBank had another overload that also accepted a delegate, a bare method group could become ambiguous or bind differently. The code has to still compile against a single target. The while loop in ConvertData returns on its first pass, so an if statement keeps the same behaviour. Existing tests for reading and writing min-dim levels and for version conversion should keep passing unchanged.